In automatic SNP threshold mode, the stored X/Y Ct thresholds come from the largest PCR stage, but the values used for judging come from the run's total cycle count. When the run counts more cycles, the two disagree, so later fixed-mode runs judge differently. Both should use the same value.

When both XCtThreshold and YCtThreshold are zero, the SNP algorithm treats that as automatic mode. In the branch for longer runs, it writes max_stagecycle - 3 back into the setting. But it sets analyAxisX and analyAxisY from exper.RuntimeInfo.CycleCount - 3. If RuntimeInfo.CycleCount is larger than the largest PCR stage, the samples are judged against a later cycle than the one saved. A rerun, now in fixed mode, would then give different calls. I'm aligning the axes with max_stagecycle - 3 rather than changing what is written back. The value written back comes from the largest PCR stage, and that is what users see stored. I'll update the comment to say the judged value is the written-back value.

The existing test runs the Snp test plate with both thresholds at zero and expects 37 for a 40-cycle stage. I'll set exper.RuntimeInfo.CycleCount to 45 so the stage and run counts differ. The thresholds should still come out at 37. The test also keeps its check that a missing Ct still lies past its threshold. The 35-or-fewer branch, which picks 32, probably needs a look for the same mismatch.